On the session search screen, the black outline behind the "Next Search:" label is drawn in a different font from the white text on top. The two don't line up and the label looks smeared. The outline should match the text it sits behind.

In the draw pass after sessionSelect.Draw, the "Next Search:" label is drawn twice. The first pass is a black outline via DrawCenteredTextOutline. The second is the white fill via DrawCenteredText at the same timerPosition. The outline uses Fonts.ClearFont24, but the fill uses Fonts.Orion18. Because the glyphs and sizes differ, the centred outline is wider and shaped differently, so it doesn't frame the fill. The countdown below already uses Orion18 for both passes, and the code's own comment says the outline goes first, then the white text on top at the same spot.

The fix is to draw the label's outline in Orion18 as well, keeping the colour, scale and 3.0f thickness. The alternative is to switch the fill to ClearFont24, but that would make the label clash with the Orion18 countdown, so I'm not doing it. This is purely visual, so I'll check it on screen rather than with a test.